The code is full of redundant casts, such as casting values to the type they already have or wrapping literals in casts. They add noise and make the intent harder to read. The code should be cleaned of these casts so it reads plainly, with no change in behaviour.

In the requirement insert path, the string array passed to comm.Insert builds the first value with ((Int32)0).ToString(). The literal 0 is already an int, so the cast does nothing. Writing 0.ToString() gives the same string. I am doing the same cleanup across the web pages code, where values like GetObjectType() and VrUtils.UNKNOWN_INDEX are cast to int, and a Get result is cast to TestStep. Those casts should only be dropped where the source type already matches. I still need to confirm that GetObjectType, GetProjectId and TestStep.Get return exactly those types, or the build will break or behaviour will shift.

I could leave the literal alone or write "0" directly. Keeping ToString on the bare literal makes the smallest edit and keeps the array uniform. The other values in the array are untouched. A test should confirm that a new requirement row still inserts with the same column values, with the first being "0".